The duplicate check for registrar transaction numbers treats blank numbers as real values. An inward transaction with no registrar number is rejected if another transaction on the same folio and fund also has none. A blank number should clash with nothing, so these transactions can be saved.

CheckTransactionUniqueValidation counts MFTransaction rows joined to TranTypeMaster that match FoliID, FundID and RegiTranNumb, excluding the row's own TranID and filtering by transaction kind. Two empty strings compare equal, so a second transaction with no registrar number counts as a duplicate. With isThrowException set, it throws a VMGException. NULL numbers never match under plain equality anyway, so the problem is with empty or whitespace strings. I want blank to mean "no number" and never match. I'll add a TRIM(t.RegiTranNumb) <> '' condition inside the query instead of returning early in C#. That keeps the rule in one place and treats whitespace-only values as blank too. I'll also update the doc summary to state the rule.

The test should store an inward transaction on the folio and fund with an empty registrar number. It should then check a new master row for the same folio and fund, also with an empty number, with isThrowException true. It must come back IsUnique and not throw. The existing R-1 assertions still have to fail, which shows that real numbers are still checked.